The base sprite class cannot do several things that other gameplay code needs. It has no way to hold server-sent buffs apart from locally computed ones. It holds no reference to its overhead UI (health bar, name, title, buff icons, damage numbers). It cannot turn smoothly toward a point on the ground. It cannot look up its own per-model local config (birth and death effects), and it cannot pop a damage number over its head. Callers such as spawning, combat and AI code want these on every sprite so they stop duplicating the logic. Subclasses also need to reach the local buff holder.

Today HKSpriteL keeps a private spriteBuff. A property creates it on first access with new HKSpriteBuff(this). Nothing else on the sprite covers server buffs, UI, facing, local config or damage display. Subclasses such as monster sprites can't touch the buff field directly, and callers that want to face a target, show damage or fetch birth/death effect config have nowhere common to go. So I'll widen spriteBuff to protected. I'll add a serverBackBuff field with a lazily created public accessor, built the same way as the local buff so sprites that never receive server buffs don't allocate one. I'll also add a public ui field that whoever builds the overhead UI can assign.

For rotation I'll flatten the direction to the horizontal plane by zeroing y. I'll bail out when the squared length is at or under 0.0001, since LookRotation on a near-zero vector is meaningless and would cause jitter when the target sits on top of us. Then I slerp toward the target with the step clamped to 0..1, so passing 1 snaps immediately. I prefer taking a step fraction over an angular speed because callers can scale it by frame time themselves.

GetOwnerLocalItem returns null when data is null. Otherwise it asks the HKSpriteLocalDataManager singleton by data.avatarid, which itself may return null. ShowDamInfo forwards to ui.ShowAttackNum only when ui is set, so sprites without UI silently skip it. HKSpriteServerBackBuff and the local-data lookup by avatar probably need to exist or be checked elsewhere. The manager is also gaining a monster-by-model-id spawn path that will likely use these. Tests should pin down the degenerate rotation case, a step above 1 acting as an instant turn, the accessor returning the same instance on repeated calls, and null data or null ui not throwing.